For chain 25001, opening the delivery list the first time complains that the definition file for the 「店舗納品時自動検品ＯＫ」 option is damaged. A tick put in that checkbox is also not there the next time the list is opened. The list should open quietly with the box unticked, and it should remember the user's choice between sessions.

When FrmV7PrintOutDelvList opens for chain 25001 and finds no saved option state yet, it probably treats the missing or empty definition as corrupt. So it shows a "破損" message through the answer service, and closing the form with chkOption ticked does not persist the value. I still need to check exactly where the option file is read and written. The fix is probably to treat a missing file as "unticked", not as an error, and to save the checkbox state on close. A first open is a normal case, so it should not call for special handling with a dialog.

The test should pin both halves. On the first open for 25001 the box is unchecked. After ticking it and closing, a fresh form built with Info(V7) and no chain argument still shows it checked. Across the whole sequence answer.Said stays empty, so no corruption warning or other message reaches the user.